In the CallaNix form and the Datenuebernahme form, clicking the "Informationen" button closes the dialog as if the user had cancelled. Users only want to see the information and then keep working in the same dialog. The button should show its information and leave the form open.

In the designer code, btnInformationen has DialogResult set to Cancel. In WinForms, a button with a DialogResult other than None sets that result on a modally shown form and closes it when clicked. Any click handler attached to the button runs after the form's result is set, and the dialog ends with Cancel unless that handler resets it. The caller then probably treats this as the user backing out. That is the bug: an informational button behaves like a cancel button. The Datenuebernahme form's btnInformationen has the same Cancel setting.

The simplest fix is to set DialogResult to None on both buttons, so clicking them no longer closes the dialog. I also need to check that no form's CancelButton points at btnInformationen, because Escape handling would then go through it. A test should confirm that clicking Informationen keeps each dialog open with no result set, and that the real cancel button still closes with Cancel.